The UI tests that drive the program from inside often fill in dialogs by writing straight into controls. They set Text on editors, CurrentCell on grids, and Checked or SelectedItem on other inputs. These writes succeed even when the control is on a tab page that isn't selected, or is otherwise not on screen, so a test can pass by doing something no user could do. Tests should only act on controls a user could actually see, and should fail clearly when they try to use one that isn't shown.

In this file the tests fill in forms by assigning to controls directly. The Passwords helper writes into the third and fourth TextBox it finds in the dialog. The user-editing stages set Login, DisplayName, Password, ConfirmationPassword and Mail through DetailViewTests.Editor. The grid stages move the current row by setting grid.CurrentCell. None of these paths checks whether the control is on screen. WinForms accepts a Text or CurrentCell assignment on a hidden control without complaint, so a dialog that put a field on the wrong page, or never showed it, would still pass.

The cause is that the tests act through the object model rather than through what the user sees. I don't want to rewrite every step as simulated keystrokes. The TypeKeys helper already does that where it matters. What I want is a guard at the point of each write. I'll add ProgramDomain.Shown, which takes a control, requires that it is really displayed, and returns the same control. Because it returns the control typed as it came in, an existing line such as Editor(...).Text = "jane" only gains a wrapper and keeps its shape. That also holds for the CheckEdit cast, the ComboBox and the DataGridView. I expect it to rest on Control.Visible, which is false when any parent is hidden, so an unselected tab page counts as hidden. That is the behaviour I want.

One alternative is to put the check inside DetailViewTests.Editor or the grid lookups. That is too broad. The same lookups are used for reads: the "typeable" record checks Enabled, and the "edited" record reads Login and Mail text. Reading state from a control that is off screen is legitimate for an assertion. Only input has to be restricted, so the check belongs at the writes and not at the lookup. Another option is to assert Visible inline at each step, but that repeats the same check many times and breaks the assignment chains.

There are a few edge cases. For the Mail ButtonEdit, I wrap the Text assignment but leave the later BeginInvoke that performs the TestEMail button click unwrapped, because the same control has just been checked. For grids, checking the grid is enough; the target cell is still chosen by the existing First(i => i.Visible), and that stays as it is. In the Passwords helper the boxes are still picked by position, and Shown now also catches the case where those positions land on a hidden box. Where a test writes to a control on another page, the test has to select that page first. The favourites test in the client suite is one such case: it now selects the tab holding the FavoritesAll list before focusing its Folder row, and later reuses the page variable for the favourites tab.

The same treatment is needed across the other test files. That includes the client role and user tests, FocusRow and the mouse-drag helper's BeginInvoke in the server-manager window tests, and the AutoBackup, RecurrenceInfo and BackupNamePrefix edits in the backup dialog. TypeKeys should also look up its inner text box only after checking that the outer control is shown. Other suites probably write to controls in the same way and still need a look.

For verification, the existing scenarios must all still pass once wrapped. Any scenario that starts failing points to a field a user couldn't reach, which is exactly what this is meant to expose. Shown itself should fail with a clear message naming the control when it is passed a control on an unselected tab page, and it should return the same instance when the control is visible.